The state and transition classes in the Fsm code refer to the event type as `Events.Event`. That short name resolves relative to `Evtero.Fsm`, so any other `Events` closer in scope can capture it and break the build. The event type should always be the `Evtero.Events` one.

Today the abstract state class takes an `Events.Event` in `DoEntering`, `DoEnter`, `DoExit` and in the abstract `OnEntering`, `OnEntered` and `OnExit`. The transition class uses the same short form in its `Triggered` event, `OnTrigger` and `EventTest`. From inside `namespace Evtero.Fsm`, the compiler looks for `Events` first in `Evtero.Fsm`, then in `Evtero`, then in the global namespace. So this works only while nothing nearer is named `Events`. As the project grows, probably with more namespaces and types, that grows fragile and could turn into an ambiguity or a silent wrong binding. I could add a using alias or `global::`, but writing `Evtero.Events.Event` in full is clear, differs from the short names the rest of the code uses, and needs no extra directives.

The type itself stays the same. Existing subclasses that override `OnEntering`/`OnEntered`/`OnExit`, `OnTrigger` or `EventTest` keep matching signatures, and handlers subscribed to `Triggered` are unaffected. I still need to search other Fsm files for the bare `Events.` prefix. A build is the main check. A test could subclass a state and a transition, feed an `Evtero.Events.Event`, and confirm that the overrides and `Triggered` receive it.